In ExecuteOrSubscribeToAddition, the local that holds the looked-up navigation links is named findByTypeAndAddonId, the same as the method that fills it. This makes the lock block and the callback at the end harder to read than they need to be. Give the local a short name that says what it holds, and change nothing about behaviour.

ExecuteOrSubscribeToAddition takes the additionObservers lock and calls FindByTypeAndAddonId through the INavigationLinksRegistry interface. When that returns null, it registers the onAdded delegate under addOnId.Id and the location type. When it does not, it calls onAdded with the result after the lock is released. The local carrying that result is named after the method that produced it, so a reader sees findByTypeAndAddonId first as a call and then as a value. That blurs what gets handed to the callback.

I will rename the local to links. It matches the IViewNavigationLinks type and keeps the null check and the final onAdded call short. Nothing else changes: the lock scope, the lookup arguments, the observer dictionary setup and the call outside the lock all stay as they are, and so do the explanatory comments. The variable is local, so no other code is affected. Existing tests of the subscribe path and the already-present path should pass unchanged. A new test would only confirm that behaviour still matches.